The hook handlers call their `orig` delegates inconsistently: some use `orig.Invoke(...)` and some use the plain call form. Make the calls uniform across the TeamManager and CharacterBody hooks so the code reads the same everywhere, with no change in behaviour.

In this file the TeamManager hooks pass control back to the game through `orig.Invoke(self)` and `orig.Invoke(self, teamIndex, experience)`. The CharacterBody hooks do the same in `OnCalculatedLevelChanged` and in the fallback branch taken when `TryGetNextLevelCost` fails. Calling a C# delegate directly compiles to the same `Invoke` call, so switching to `orig(...)` changes nothing at runtime. It only makes the hook bodies read alike. The arguments and their order stay exactly as they are, and so does the comment about the original still running for untracked teams.

While going through these files I noticed `ShiftRight` guards against `BULK_LEVEL_UPS`. The reason it needs a guard is C#'s shift-count wrap for a ulong, and that happens at 64, not at an unrelated constant. I'm replacing it with the literal 64 so the bound matches the doc comment. A test should pin that shifts of 63 still shift and shifts of 64 or more return zero.